The parameter and enum names in the device model API do not say what they mean. A constructor argument called "provider" actually takes a unit, "currentValueIndex" is really a cyclic object number, text, format and range objects each name their identifier differently ("textUniqueId", "propertyKey", "unique", "rangeUnique"), and enum members like ConversionType.InternalValues and FormatType.NumericOperation hide their real behaviour. The API should use consistent, descriptive names for parameters and enum members, so callers can read and write the code without guessing. Existing behaviour must not change, and everything that uses these names must still build.

UnitSelector builds a single integer parameter whose values are unit codes. Its constructor calls the base with named arguments: a null provider, null format and range that it fills in afterwards, and currentValueIndex 0. For each selectable unit it creates a TextProvider with an "en" label taken from UnitText. It then builds a FormatInfo<int> value list over those codes, plus one single-point RangeElement per code, where min equals max, all wrapped in a Range<int>. Later, a switch on conversionType returns the value unchanged for DisplayOnly. For the internal-values case with T equal to double and both unit values present, it recalculates the value.

The constructors and enums this file depends on are being renamed across the project. Identifiers become "id" everywhere. The unit argument becomes "unit", the index becomes "cyclicObjectNumber", texts become "values", vals becomes "valueList", min and max become "minValue" and "maxValue", and ranges becomes "rangeElements". ConversionType.InternalValues becomes RecalculateInModel, and FormatType.NumericOperation becomes FormattedString in the format-checking switch. Because this file uses named arguments, every call site here stops compiling until it uses the new names. I keep the named-argument style and do not switch to positional arguments. The base constructor takes many nulls and booleans in a row, and positional calls would silently misbind if the parameter order ever shifts. Named calls fail loudly instead.

Behaviour has to stay identical, so every value passed stays the same. The base still gets null for the unit, format and range, and 0 for the cyclic number. The id strings stay the same: "UnitSelector.Unit_Code.", "UnitSelector.UnitCode." and the two "UnitSelector.UnitCode.Range." prefixes. Each range element still has equal minimum and maximum, so a code that is not listed, such as 2 when only 1 and 3 are selectable, still fails the range check. I still need to look at the base constructor to confirm that cyclicObjectNumber really is the renamed currentValueIndex and not a new parameter with different meaning. I also need to confirm that "unit" replaces "provider" one-for-one. Other references to InternalValues or NumericOperation elsewhere in the project probably need the same update, along with any serialized or configuration uses of those enum names.

A test should build a UnitSelector with a few units and check three things. The value list should contain exactly their codes with the "en" labels. There should be one single-point range per code. A gap value should be rejected. It should also check that with RecalculateInModel, a double value is converted between units, and that DisplayOnly returns the value unchanged. Format checks under FormattedString should behave as they did under NumericOperation.